On the Home scene, the bonus game picture is shown once it is unlocked, but tapping it does nothing. Tapping the bonus game should take the player to the FeelBeat scene, so the unlocked reward actually leads somewhere playable.

Right now the Home setup creates home.bonusGame with Pic at (6, -3), starting inactive, with a last numeric argument of 0. The test already checks that it becomes active and that level12 is fully opaque. Nothing reacts to a tap, so the bonus game is only decoration. The level icons get their input through collider2D entries in home.button, which homeControl probably checks. I'd rather not extend that loop for a single button that just changes scene. Attaching a Button through Add and giving it an onClick listener that calls Application.LoadLevel("FeelBeat") keeps the behaviour next to where the picture is built.

I also change that last Pic argument from 0 to 1.5f. That probably gives the picture a usable size or depth for hit-testing, but I need to check what the parameter means. The header comment should now mention the FeelBeat button. The test should tap bonusGame after it is unlocked and assert that the output contains "scene loaded: FeelBeat".